The controller node in the cell-diagram integration, like its sibling nodes (robo team, option packages, physical objects), is full of casts the compiler does not need. These include upcasts to interfaces like IVisualObject, ITag, IList<ITag> and IContextMenuCommand, boxing-style casts to object, explicit (Action) wrappers around lambdas, and casts to IDomainObject just to read Name. They hide what the code does and make it harder to review. I want these files to read as ordinary hand-maintained C#, with the noise removed. Behaviour, equality semantics, menu commands and tags must stay exactly as they are.

Right now the controller node returns its sim component as the visual object through a cast to IVisualObject. OriginalObject returns the device controller cast to object. Tags builds a List<ITag> and casts both the list and its single predefined controller tag. Equals casts the controller to object before calling Equals. CreateContextMenu yields each ContextMenuCommand cast to IContextMenuCommand, with its lambda wrapped as (Action). GetRobotNameAsProperty and FindSimComponent both cast the controller to IDomainObject before reading Name. None of these conversions does any work. Each is either an implicit reference conversion or a lambda-to-delegate conversion the compiler already performs.

The only thing to settle is that every removal is a true no-op and does not change overload resolution. Passing this.DeviceController to objectToCompare.Equals without the object cast could in principle bind to a typed Equals overload if IDeviceController declared one. That needs a quick look at the interface. If only object.Equals exists, the call is identical. Reading Name directly on IDeviceController assumes the member is reachable through interface inheritance from IDomainObject. If IDeviceController has its own Name, or inherits it from more than one base, the cast was choosing which one, and it would need to stay. I check this before I drop it. The ContextMenuCommand constructor should take an Action as its first parameter. If it had overloads taking other delegate types, the bare lambda could become ambiguous, so I confirm there is only one.

I prefer removing the casts outright over leaving them with comments, or swapping them for "as" conversions. The sibling node files are getting the same treatment in the same way: RoboTeamNode's drop handling, the option package nodes, PhysicalObjectNode. Keeping one style across the integration matters more than touching only this file. I leave the existing comments alone, including the one noting that GetRobotNameAsProperty reads Name without a null check. That behaviour stays as it is, and the comment still describes it correctly.

Nothing else in the controller node changes. The property-changed subscriptions, Order at 2000, GetHashCode on the device controller, and the command identifiers and resource strings all stay as they are. The lambdas still capture this and resolve the robot component when the command runs, not when the menu is built. The yielded sequence therefore behaves the same way.

Since this is meant to be a pure refactor, the tests should confirm that nothing observable moved. Two controller nodes wrapping the same controller should still compare equal and hash alike. Tags should still contain exactly the predefined controller tag. The context menu should still produce two commands, with identifiers "SetSelectedControllerAndActivate" and "OpenIOMapping" in that order. OriginalObject should still return the same controller instance. A clean build with no new warnings is the main check that no overload resolution shifted.